The ViewModel layer has some redundant code that analyzers flag. One example is the Excel export of the shift table, which calls ToString() on a column name that is already a string. The cleanup should drop such no-op conversions so the code reads cleanly and the warnings go away. Exported output must not change.

In the Excel export, the header row is written by looping over this.mModel.ShiftTable.Columns. Each column goes through wkEx.SetExcelCellData at row 0, with a white brush and the chosen font size, and the value passed is ColumnName.ToString(). DataColumn.ColumnName is already a string, so the call does nothing useful and only adds analyzer noise. I'll pass ColumnName directly. Calling string.ToString() returns the same instance, so the header text stays identical. A null name would be the one case where the two forms differ, and I don't expect ColumnName to return null, but that's worth a quick check.

This belongs to a wider tidy-up in the same area. Other places need the same treatment: unused locals, StringBuilders that only produce an empty string, a redundant null reset before assignment, a stray semicolon, and repeated MessageBoxButton constants. None of it should change behavior. A test would export a small table and assert that the header cells match the column names.